During long sync runs the app leaks GDI resources. Each progress repaint creates a font and a brush that are never released, and the file-list dialog is never cleaned up after it closes. Handle usage grows, which risks slowdowns or failures on large syncs. These objects should be released promptly.

The progress-bar paint routine draws the status message over the bar. On every call it builds a new Tahoma 8 Font and a new SolidBrush inline in the DrawString call. The brush colour is white at Value 100 and otherwise red fading towards white. Nothing disposes either object, so each repaint leaves GDI handles for the finalizer, and repaints are frequent while progress updates. I'll hold both in using blocks around the DrawString. The colour logic and the draw position, Width / 2 - 30 by 2, stay exactly as they are. A cached font field would also work, but that needs disposal on form close, and this is a minimal, local fix.

Separately, objFileList is shown modally with ShowDialog and then simply dropped. A form shown with ShowDialog is not disposed when it closes, so it has to be disposed explicitly. objResult is captured before Dispose, so returning it afterwards is fine. It's still worth checking whether the caller touches objFileList after this method returns. A test should confirm the drawn text and colour are unchanged and that the GDI handle count stays flat across repeated progress updates.